Checking whether any research is in progress crashes with a null reference when the player owns no research building, for example early in a game or after one is destroyed. The check should simply report that nothing is being researched instead of throwing.

The property finds the research building by taking the own instance's entity manager, filtering entities of type BUILDINGS down to those whose BuildingDataProvider reports BuildingType.RESEARCH, and calling FirstOrDefault. It then dereferences the result straight away to read Data.research_slots and calls Exists(rs => rs.Started). The existing comment already admits the assumption: without a research building, FirstOrDefault returns null and the GetModule call throws. A player who has not built one, or has lost it, can reach this path, so the assumption does not hold.

No building means no started slots, so false is the honest answer. I'll short-circuit with researchBuilding != null && … rather than catching the exception or throwing something more descriptive, since callers probably treat this as a plain yes/no query. I'll rewrite the comment to match. I'm leaving the case where the building exists but its module or Data is null alone. A test should cover three cases: no research building gives false, a building with no started slots gives false, and a building with a started slot gives true.